The library has to move to BouncyCastle 2.x, and the key store code no longer compiles against it. It uses a signature namespace, key ring encoding calls and password-based encryption calls that the new library changes. The save path also needs fixing. After the save event is raised, the store is never written to disk, so changes are lost. The store should build cleanly and export keys as it does today. Saving should raise the event, write the protected key store file and keep a backup when that is configured. In-memory stores should stay in memory.

The key store exports key rings in several places, both armored (after `SetAsciiVersionHeader`) and binary, through `keyRing.Encode(stream, true)`. It protects its own file with a `PgpEncryptedDataGenerator` using AES-256 and `AddMethod(keyStorePassword.ToCharArray())`. It also imports `Org.BouncyCastle.Bcpg.Sigs`. Against BouncyCastle 2.x the two-argument `Encode` and the password-only `AddMethod` are the parts that break, and the `Sigs` import is unused. I am dropping the import and calling the single-argument `Encode`. I still need to check whether that form handles trust data differently from the old `true` argument, so that exported keys stay the same.

For `AddMethod` I pass `HashAlgorithmTag.Sha1` explicitly rather than letting the library choose. SHA-1 was probably the old implicit S2K hash, so keeping it should keep key store files and PBE-encrypted messages compatible with those written before. The encryptor and sign-and-encrypt classes have the same call, so they get the same argument for consistency. The partial-stream workarounds elsewhere go away because the 2.x stream stops at its packet end by itself.

The save method is the real functional gap. After its early return it invokes a delegate `r` that doesn't resolve to anything meaningful, and then stops, so nothing is persisted. I am raising `OnSave` instead, which is probably the intended event. After that I return if the store is `inMemory`. Otherwise, if `backupOnSave` is set and the file already exists, I copy `keystoreFileName` to the same name with `.backup` appended, overwriting any older backup. Then I call `SaveToFileProtected(keystoreFileName, keystorePassword)`. The event fires before the in-memory check, so in-memory stores still notify listeners. The backup is skipped when no file exists yet, which covers a first save.

Tests should cover five things:
- A file-backed store writes a file that reopens with the same password and the same keys.
- With `backupOnSave`, a second save leaves a `.backup` holding the previous contents.
- An in-memory store raises `OnSave` but creates no file.
- Armored and binary exports re-import cleanly.
- Data encrypted with a password before the migration still decrypts.